In StampaVariazioniAsync, the four documents that get concatenated for printing are held in variables named azz1 through azz4. Those names say nothing about which document each one is. That makes the print order hard to check against the comment above it and easy to break when editing. The locals should have names that say what each document is, and the behaviour should not change.

Right now StampaVariazioniAsync awaits four generators on _magazzinoService, in this order: scarico a deposito, scarico a venditore, carico da venditore, carico da deposito. It stores the results in azz1 to azz4 and joins them into toPrint. The comment says that order is the print order. With opaque names, the only way to confirm that is to read the method calls again. I will name each local after the document it holds, so the concatenation line itself shows the order: depot unloads, seller unloads, seller loads, depot loads. The same clean-up runs in the related printing code, where CPCL header strings called x1 and senti become intestazione. So this is a naming pass, not a logic change.

Nothing else moves. The call order, the await sequence, the concatenation order and the later GetRequiredService<PrintPage> lookup all stay the same. The locals are scoped to the method, so no other code needs to change. A test can confirm that toPrint is still the four generated strings joined in that same order.